The spin-wheel game has to come out of the app. It should no longer appear as a side-menu destination anywhere. Menu navigation should also stop quietly ignoring ids that have no page, so that a missing page is noticed rather than hidden.

Right now the menu handler builds a `SpinWheel` page for `MenuType.SpinWheelGame` and stores it in `MenuPages`. The enum value is 8. In the non-navigation path, the code reads the page with `MenuPages.TryGetValue(id, out var p)`. The comment explains that any id without a page just leaves the current page as it is. That lenience would hide mistakes once the game is gone. A leftover menu entry that still sends 8 would do nothing instead of failing, and nobody would notice.

I'm deleting the `SpinWheelGame` case and the enum member. Every reference to them elsewhere, probably the menu item list and the `SpinWheel` view, needs a look so the build still compiles. I'll also change the lookup to the indexer `MenuPages[id]` and rewrite the comment. ShareApp, RateUs and QRCode still skip the block, because indexing with their ids would throw. A test should check that every remaining menu id either skips the block or gets a page.